The Excel import loop for accounts is hard to follow because its locals have meaningless names. The per-row array is called `ss` and the per-cell string is called `excelrange1`. A related cost calculation elsewhere has the same problem with `dic1`. I'd like these names to say what they hold, so the import code is easier to read and maintain. The import's behaviour must not change.

Today the import loop runs from row 2 to `iRowCnt`. For each row it allocates a seven-element string array `ss`. It seeds slots 3 and 4 with "0" and slot 6 with `user_id`. It then reads up to six columns, stopping at whichever of `iColCnt` and 6 is smaller, and stores each trimmed cell value (or "" when the cell is null) at index i-1. Finally it passes the array into the parameterized insert into `excel_log`. Nothing there is wrong; the names `ss` and `excelrange1` just hide intent. So I'm renaming them to `cells` and `cell_text`. In the other file, `dic1` becomes `other_cost_amount`, since it holds the absolute value of `cost2.Text`.

This is a pure rename, so I keep everything else as it is: the array size, the defaults, the `?? ""` fallbacks on slots 0, 1, 2 and 5, the loop bounds and the SQL text. Because the rename is local, nothing outside these methods refers to these variables. The compiler will catch any use I miss. A test only needs to confirm that importing a sheet writes the same `excel_log` rows as before. That includes short rows, where the unread slots keep their "0" defaults or fall back to "".